When the server's player list syncs, the local user's bet display gets overwritten with the server's value. The local seat should keep showing the bet the local user picked, just as its credit already does. Other seats should still show the bets the server reports.

Cmd_SyncPlayers walks the server's player list. For each seat that has a UI player, it sets the name, and it sets the bet whenever m_Bet is above zero. It already skips the credit for the seat whose id matches m_LocalUser.ID, because the local credit is tracked locally. The bet has no such guard, so a sync can replace a bet the local user just changed with a stale server value. My fix is to give the bet the same local-user check the credit uses. That keeps both rules in one place and matches the doc comment, which I'm updating to say the local credit and bet are the user's own. The alternative would be reapplying the local bet after the sync, but that would make the display flicker.

Edge case: when m_LocalUser is null, every seat, including our own, takes the server values, same as for credit. A test should check that a remote seat's credit label follows its shots and wins. It should also check that the local bet survives a sync. Whether other code also pushes the local bet still needs a look.